The Bezier flattening code in the SVG order provider spells the constant one as a cast double, `(float) 1.0`, throughout the step and coefficient math. It is noisy and hard to read. Use plain float literals so the curve code is clearer and consistent across the files, with no change in behaviour.

Right now the cubic flattening loop computes fStep, the loop condition, and fTInverse by writing `(float) 1.0`, a double literal cast to float. The quadratic version does the same in its step and in the k1 and k2 coefficients. The compiler probably folds these casts into the same constant a `1.0f` literal gives. So this is a readability cleanup and not a bug fix. I'm swapping each cast for the `1.0f` suffix and leaving the arithmetic alone.

I'm keeping `5e-06` in the loop condition as a double literal. Changing it could in principle nudge the float-against-double comparison, which would shift how many interior points get emitted near t = 1. That's outside the scope of a no-behaviour-change edit. The nPoints - 1 division stays untouched too. The same pattern probably appears in the other curve files, so I'll sweep those as well. A test should pin the exact points produced for a known cubic and a known quadratic curve, so the results are identical before and after.